Nothing checks what the colour picker does when someone types a bad hex code for their vehicle. A valid code such as 336699 should paint the vehicle, and a mistyped one containing a letter past F should leave the current colour alone rather than repaint it with something garbled or black. We want that behaviour covered by a test.

The HUD tests already reach the options window by right-clicking the player's entity with `UICamera.Click(me.gameObject, -2)` and then clicking buttons by their label text. I can do the same to open the colour picker: find the `UIButton` whose `UILabel` reads "SHOWCOLORPICKER", click it, then take `ColorPicker.instance`. From there I drive its `hexColor` input by setting `value` and calling `Submit()`, and let `Host.Run(2)` pass between steps so the change reaches the entity. I read the result back through `GetColorScheme(ColorScheme.Type.Vehicle).GetColor(0)` and compare it as an RGBA hex string, which avoids float comparison.

The test needs two steps. First a valid code, "336699", to prove that hex entry paints the vehicle at all and to set a known colour ("336699FF"). Then "00FG00", which has the right length but a non-hex letter. After submitting it the colour must still be "336699FF". Checking the colour twice matters: if the second check were missing, a picker that repaints on a mistyped code would also pass. How the picker parses the field still needs a look, but the test pins only the visible result. The server is stopped at the end, as in the neighbouring tests.